Pasting into a scope that sits inside both a loop and a switch goes to the wrong place. The switch's scope is always used, even when the loop is the nearer block. Pasted blocks should land in the innermost enclosing loop or switch, where the user clicked.

When the paste popup is opened, the click handler looks up a LoopInstructionBlockView parent and then a SwitchInstructionBlockView parent. It assigns each one's ActiveScopeView to popup.CallingScopeView in turn. Because the switch is checked last, it overwrites the loop whenever both exist, whatever their nesting. The existing comment even admits this: a loop nested inside a switch never gets the paste. Reordering the two checks would only flip which case breaks.

Instead I want one GetComponentInParent call on the common base, StretchableInstructionBlockView. It returns the nearest ancestor, so nesting order decides the target naturally. I still need to confirm that both view types derive from that base and that ActiveScopeView lives there. When neither kind of block is present, CallingScopeView stays unset, as before. Tests should cover both nestings: loop-in-switch and switch-in-loop. In each case the paste should target the inner block's active scope.